The config tests repeat the same expression three times to cut out the "[Allowed green items]" section of the config file: GameHost.Config.Split("[Allowed green items]")[1]. That duplication is easy to get wrong and tedious to update if the section header or file layout changes. I want one shared way for tests to read the green item entries. Test behaviour should not change.

Right now each test that checks green item entries splits GameHost.Config on the "[Allowed green items]" header and takes element 1. That happens once in the test that asserts the default allowed set, where the "\w+ = true" names are sorted ordinally. It happens twice more in the blacklist test, which counts eight "= false" entries after blacklisting everything and eight "= true" entries after "Allow all greens". Because the literal header is repeated, a typo in one copy, or a later rename, would break only that assertion.

The helper belongs on GameHost, next to the existing static Config property, as a static property that performs the same split. That keeps every config-reading concern in one place. A local helper inside the test class would also work, but other test classes could then not use it. The split behaves exactly as before. It still reads the file fresh on every access, so the tests still see the state after each mod_option command. If the header were missing, indexing [1] would still throw, the same as now. No new test is needed. The existing assertions on names and counts should pass unchanged, and that shows the refactor kept their meaning.